Several getters and converters in the property grid and list controls store a result in a temporary local only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the value directly, with unchanged behavior.

The color property getter builds a Color from the three slider channels. Each channel (SliderRGB_Scene.ValueRed, ValueGreen, ValueBlue) is rounded with Math.Round to zero decimals and cast to int. The result goes into a local named c, which is returned right away. The local has no name that explains anything, and nothing else reads it. The same pattern shows up in a converter's ConvertFrom, which assigns str2Int's result to day and returns it, and in GetAt, which casts List[index] into dbe before returning it. I collapse each of these to a direct return. I am not touching the rounding, because this is a readability cleanup and not a fix.

Edge cases stay as they are. Color.FromArgb still throws when a rounded channel falls outside 0..255, and the existing comment already says this. The cast in GetAt still throws for a wrong type. Existing tests, if any, should keep passing without edits. A test worth pinning down is that the getter returns a Color with alpha 255 and the rounded channel values.